While the player flies as the dragon, the road seems to stop growing under it. When the dragon's time runs out and the biker comes back, there is no track ahead to ride on. The road should keep extending under a flying pawn so the biker lands on road and rides on.

Each road block attaches the next one through its first collider, a trigger box. In RoadBlock that box is 8 by 1.2 by 20, centred 0.6 above the road. Only a pawn near road level ever enters it. The dragon probably flies well above that height, so no new blocks get attached during the flight, and the biker who returns afterwards runs out of track. I could make the dragon look ahead for blocks some other way. Making the trigger tall, 30 m high and centred at 15, is simpler and covers anything that flies over the road.

A 30 m trigger box would sit in the way of the screen ray used to tap and shoot flying enemies. So I'll put the block and its triggers on Unity's Ignore Raycast layer (2), which keeps them out of unmasked queries. I still need to check that the layer reaches the child trigger that sends a bird, and that the tap query is unmasked. One test should pin the fix: start a race, press Alpha3, step 21 s and expect a BikerPawn. Over the next second it should hold a height between 1 and 1.5 m and move 8–16 m forward. A second test, for a Bird and a Rocket given trigger colliders, should check that holding a tap on them still shoots them down.